The column-resolution helpers on BulkOperation<T> have confusing names. Two methods are told apart only by a trailing "2", and the suffix does not mean the same thing in both pairs. For input/output, the "2" method resolves the expression. For output, the "2" method resolves the name list, and the plain name resolves the expression. Anyone reading the dispatch code or the summary comment can easily pick the wrong helper. The names should state plainly which helper works from an expression and which works from a list of names. Behaviour must not change.

The dispatch method checks each ColumnAddOrUpdate* setting and calls a matching helper. ResolveInputOutputColumns resolves ColumnAddOrUpdateInputOutputNames through ResolveColumnsByName. ResolveInputOutputColumns2 runs when ColumnAddOrUpdateInputOutputExpression is set. ResolveOutputColumns resolves ColumnAddOrUpdateOutputExpression through ResolveColumnsByExpression. ResolveOutputColumns2 runs when ColumnAddOrUpdateOutputNames is non-empty. So the "2" marks the expression variant for input/output and the names variant for output. The summary on the generic resolver also refers to ResolveInputOutputColumns2 by that name. No single rule can be read from the names, and that is where the confusion comes from.

I will use one convention. The expression-driven helpers get "Expression" in their names, and the name-list helpers keep the plain form. ResolveInputOutputColumns2 becomes ResolveInputOutputExpressionColumns. The old ResolveOutputColumns becomes ResolveOutputExpressionColumns, and the old ResolveOutputColumns2 takes the freed name ResolveOutputColumns. This matches the existing ResolveInputOutputColumns, which already means "by names". I could have renamed the name-list helpers instead, for example adding "Names". That would rename more methods that are already named sensibly. The order of the output renames matters. The expression helper has to give up ResolveOutputColumns before the names helper can take it, or the two definitions collide for a moment.

These are internal extension methods, so only callers inside the assembly matter. I still need to search the project for other callers of ResolveOutputColumns and the "2" names. Any caller that now reaches ResolveOutputColumns would silently switch from the expression path to the names path, with no compile error. I also need to update the dispatch calls and the summary comment. The bodies, conditions and error messages stay as they are. A test should pin the dispatch: an output expression and an output name list should each produce the same mapped columns and directions as before, and so should the input/output pair.